Each GUI test under Mono has to close its own windows and install its own window-error handler. When a test forgets this or fails partway, the child process crashes at exit, or a window-event error goes unreported. The test launcher should handle both for every test, uniformly.

Today Programa.Main sets the working directory and invokes the test method named in args[1] by reflection. The test classes handle the rest themselves. One class's abrir() hooks Application.ThreadException to print the exception and call Environment.Exit(1), and encerrar() disposes the open forms, then calls GC.Collect and GC.WaitForPendingFinalizers. The other class has fechar(), which disposes the forms but runs no collection. Every test must remember to call the right helper at the end. If an assertion fails before that call, the forms stay alive, and Mono finalizes them at exit, when X is already gone, and crashes.

I'll move both responsibilities into Main. It subscribes to ThreadException before invoking the test. After a successful Invoke it disposes every form in Application.OpenForms and runs the collection before returning 0. Then the helpers and their calls in the test classes can go. Only the success path does the disposal, so a test should confirm that a passing run exits with 0 and that an exception in a window event exits with 1.